When a Surround Graphic Start value outside the allowed range is typed and the box is left, the warning can appear more than once. After it is dismissed, the CSG tab may not be the one selected. The user should get exactly one warning. The box and the stored start should already hold the reset value of 15, and the CSG tab should be selected with focus back on the field.

Today the leave handler for tbGStart shows the MsgBox before it resets csgItem(...).csgBox.start to 15 and tbGStart.Text to "15". While that modal box is up, the sample window can repaint, for example when something over it closes. That repaint probably redraws from the stored start, which is still the rejected value, and so a second warning follows. Resetting first means anything that runs during the modal box sees a valid value. The same ordering problem exists for Height and Width on the graphic, and for the Data Surround Area Height, Start and Width. I reorder all of them the same way rather than guarding repaints with a flag. After the box closes, the handler selects the tab with SSTab1.SelectedIndex = 6. I am not sure index 6 is the page that holds these fields, so I select _SSTab1_TabPage6 directly.

The test opens the CSG tab for item 32, sets the trigger to TOTAL and the start to 99, then invokes OnLeave. While the box is up it forces csg.Refresh() once. If a second box appears, it sets the start to 15 itself so the repeats stop. The test expects exactly one message, naming the range 0 to 43. It also checks that the text and the stored start are 15 and that the selected tab is _SSTab1_TabPage6.